Dictionary lookups that fall back to a default value currently go through a helper called `SystemHelpers`, under two names, `GetValueOrFallback` and `GetValueOrDefault`. In some places it is also reached by its full `global::App.Icons` path. A utility class living beside icon code is an odd home for this. I want every such lookup to go through one shared collection-extension home, with unchanged behaviour, so the code base has a single, obvious place for it.

In the MEP cleanup step, when Revit deletes ids outside the `allow` set, the error message names each extra id by its type. The type comes from `dependentTypes` and falls back to "<missing>" through `SystemHelpers.GetValueOrFallback`. The same lookup appears across many commands, in room numbering, tube renaming, the title-block preselection and the bar counts. Some call it `GetValueOrDefault` with the type's default. SeccionesColumnasCommand reaches it through the fully qualified `global::App.Icons.SystemHelpers`. The semantics are fine; the trouble is where the helper lives and that it has two names. I'm routing every call to `CollectionExtensions.GetValueOrDefault`, the three-argument overload here, and dropping the `global::` prefixes.

I'm calling it statically, not as an extension method. That keeps each edit a one-token swap and avoids any ambiguity with other `GetValueOrDefault` members the dictionary types may already have. The overloads I rely on are the two-argument form, which yields default(T), and the three-argument form with an explicit fallback. Whether the old helper is still used anywhere else needs a look before anyone removes it. A test should pin down that missing keys return "<missing>", 0, or null as before, so the counters start at zero.